Every IIS configuration write in the module classes (DefaultDocument, ErrorPages, MIMETypes, Authorization and the others) waits a hard-coded 100 ms after committing. That delay can't be tuned: slow servers may need longer for the change to apply, and tests or batch runs pay for it on every call. The pause should be one shared value that can be adjusted.

Right now each mutating method in DefaultDocument calls CommitChanges on its ServerManager and then Thread.Sleep(100). That covers the enabled toggle, adding a document at position 0, removing by index and the bulk rewrite. The same literal is repeated after every commit in the sibling modules too: MachineKey, NETTrustLevels, HTTPRedirect, NETGlobalization, NETCompilation, ApplicationSettings, ConnectionStringsModule, Authorization, MIMETypes, ErrorPages and NETErrorPages. The number has no single source, so anyone who wants a different wait has to edit dozens of call sites and keep them in step.

I'll route every one of these sleeps through a single static, ManagedIIS.ThreadSleepMs, rather than giving each module its own setting. The wait exists for one reason, letting IIS pick up the committed config, so one knob fits. I'm keeping the sleep instead of polling for the change to appear, because that would need per-section checks.

The static probably should still default to 100 so existing behaviour doesn't change, and I'll confirm that where it's declared. I also need to decide whether zero, meaning no wait, is allowed. A test should set the value and check that every commit path uses it, not the old literal.